The Harness actuator operators and commands are full of casts that are no longer needed, such as casting a view's SelectSet to a concrete selection-set type or casting a view to its params interface. This noise obscures intent and hides real type errors. The casts should go, with behaviour unchanged.

In this operator, the filter setup casts _View.SelectSet to BaseSelectionSet<IRenderable> before calling ClearFilters and setting FilterType and CustomSelSetFilterMethod. The same happens in the else branch, which only clears filters. HighLightSet is already used without a cast, so SelectSet probably exposes the same members through its declared type now, and the cast adds nothing. In the transform start, each element of _selRndrs is passed through "as BaseTransform2DLayerRenderable". If the collection already holds that type, this is an identity conversion. I assign rndr directly and keep the null check. That check now only skips null entries instead of also skipping items of the wrong type, so I should confirm the declared element type of _selRndrs before dropping the cast.

The same cleanup runs across other files: "as IRenderableParams" or "as RenderParams" on constructor arguments, typed nulls passed to base constructors, a Vector3 cast, and "as IRenderable" on ClipPoints. Dropping a typed null can make overload resolution ambiguous, so each call site has to compile to the same overload as before. Rather than new tests, existing selection, filtering and 2D move tests should keep passing, with the custom filter still in effect while the operator is active.